The rapid quote request service no longer builds against the current host PCB SDK and the current Belroza GraphQL schema. It still uses the old polygon segment kind names and the old path and mounting type values. It also imports two namespaces it no longer needs. The service should compile again and still send the same information it sends today: the board outline as a path of vertices and arcs, where a line that directly follows an arc is skipped, and each BOM component's mounting style as through-hole or surface-mount. Quote requests should keep working after the update.

Today the outline walk starts with prevType set to PCB.TPolySegmentType.eShapeLine. It skips any segment whose Kind is eShapeLine when the previous kind was eShapeArc, and it still records that skipped line as the previous kind, so the next arc is kept. Every emitted segment becomes ManPathType.Arc if its kind is eShapeArc, and ManPathType.Line otherwise. For components, IsThroughHole picks ManMountingType.Through or ManMountingType.Smt. These names are probably what breaks the build now. The segment enum spells its members ePolySegmentLine and ePolySegmentArc, and the generated GraphQL enums now expose Vertex, ThroughHole and SurfaceMount. The same churn appears elsewhere: the layer iteration in the design data provider now converts through V7_Layer and compares against eV6_NoLayer.

I will rename the values one for one and change nothing else. The comment about the Line, Arc, Arc, Arc pattern still describes the data, and the skip rule plus the "skipped line becomes previous" rule have to survive exactly as they are. Otherwise a line that follows a skipped line would also be skipped. Mapping every non-arc kind to Vertex keeps the existing fallback, where anything that is not an arc is emitted as a plain point. I am not adding a case for any other segment kinds here. If the SDK has more kinds, that needs a separate look.

I will drop the usings for Extensions.Belroza and UI.Dialogs. Nothing in this service needs them any more, and the host helpers now sit under the plain Plugin.Extensions namespace. I should confirm nothing else in the file quietly depended on an extension method from the Belroza namespace. The Controls.Wpf.Dialogs import stays.

A test should feed an outline such as Line, Arc, Arc, Line, Arc and check the output. It should emit the first vertex, both arcs, skip the line after them, then emit the final arc, each with the right ManPathType and coordinates. It should also check that an outline starting with a line keeps it, because prevType starts as a line. For components, true and false for IsThroughHole should map to ThroughHole and SurfaceMount.